The inventory menu's two tab buttons, Crafting and Character, do not work against the in-game tabbed inventory window. The menu looks up the window by the wrong ID and asks it for its sub-windows through calls it does not use. So the buttons do not switch between the crafting and character views, and the active-tab highlight does not follow the view that is showing. Both should work the way a player expects.

Right now the menu's setup finds the GameManager and fetches the tabbed window from its windowManager under TabbedMenuWindow.IdDesktopWindow. Every frame the update compares windowDesktop.GetActiveSubWindowID() with CraftingWindow.WindowName and InventoryWindowController.ControllerName to pick which button to highlight. The click handler calls ShowSubWindow with the same names. The inventory's tabbed window is registered under TabbedMenuWindow.InventoryWindowId, so that is the ID the lookup needs. That window reports the view it currently shows through GetWindowTypeName() and changes views through SwitchWindow(name). The GameManager now registers CraftingWindow under its WindowName, so the names the menu already uses should resolve.

I'll keep the structure as it is: same lookup point, same per-frame highlight, same click routing. I only point it at the inventory window ID and use that window's own query and switch calls. I considered adding a separate inventory-specific accessor, but that would duplicate what the tabbed window already exposes. Both buttons stay optional, and the null checks on btnCrafting and btnCharacter remain. When the shown view matches neither name, SetActiveButton is not called and the last highlighted button stays highlighted, which is unchanged. One risk: if GetWindow returns null because nothing is registered under InventoryWindowId yet, Update will throw. I still need to check that registration happens before this component starts.

A test should open the inventory in a local game and click each button. It should then check that GetWindowTypeName() reports the matching view and that the highlighted button follows. It should also switch views from somewhere else and check that the highlight still tracks the shown view.